In the policy list admin page, the selection a user sees is not always what the bulk actions act on. If a row that was ticked earlier is unticked on the current page, Re-register and Delete still include it. Delete also reports "nothing selected" when the only ticked rows are on other pages, even though rows on other pages are meant to count. Reset and Select All crash when no result set has been stored yet. The bulk actions should act on exactly the rows the user has ticked, across all pages, and these buttons should not fail on an empty page.

Selection state lives in the "Selected" column of the DataView stored in Properties["DataSource"]. cbSelect_CheckedChanged, which paging also calls with a null argument, only sets flags to true for the grid's selected items and never clears them. GetSelectedPoliciesIds then rebuilds SelectedIDs from whatever flags are true in that stored view. So if a row on the current page is unticked after being flagged, its flag stays true, and Re-register and Delete act on it anyway. Delete has a second problem: its empty check counts grdPolicyList.SelectedItems, which covers only the current page, while the actual delete uses SelectedIDs. With rows flagged only on other pages, it refuses to delete. Reset and Select All read Properties["DataSource"] and go straight into view.Table.Rows. When nothing is stored yet, the value is null and that access throws.

I want the current page to be authoritative at the moment an action runs. Inside GetSelectedPoliciesIds, before collecting ids, I go through grdPolicyList.Items, map each item to its stored row with GetDataRowFromGrid, and set that row's "Selected" to item.Selected. Ticks and unticks on the visible page then replace the stored flags, and flags for rows on other pages are left alone. Every caller goes through this one method, so Re-register and Delete both get the fix. I could make cbSelect_CheckedChanged clear flags as well, but it runs on paging with a null argument and its role in carrying selection between pages is easy to disturb. Reconciling at read time is the smaller change. I still need to confirm that GetDataRowFromGrid returns null for an item it cannot map, because I skip null rows rather than fail.

Delete should then take its count from SelectedIDs.Count instead of the grid's selected items. That way the empty check and the delete agree, and rows flagged on other pages count as selected. The comments on cbSelect_CheckedChanged, the Re-register path, Delete and GetSelectedPoliciesIds need rewording to say the current page's ticks are applied first.

There are three edge cases. If no view is stored, GetSelectedPoliciesIds should return with SelectedIDs cleared and empty. Delete then sees a count of zero and takes its empty branch instead of throwing. Reset and Select All get a null guard around the loop and still rebind the grid to the view, which may be null, so I should check the grid tolerates a null data source there. The string comparison on "Selected" stays as it is.

Tests should cover these cases:
- Tick a row, untick it on the same page, then run Delete or Re-register: the row must not be in SelectedIDs.
- Flag rows on one page, move to another page with nothing ticked, then Delete: those rows are deleted instead of getting the "nothing selected" path.
- Press Reset, Select All and Delete before any search has stored a view: nothing throws.
- A row ticked on the current page that was never flagged before is included.